GAFlags is hard to read and maintain. The string constructor and setFlags take a parameter with an opaque name, the parsing loop works on a similarly cryptic array, and the bit-setting helper wraps its expressions in redundant casts and masks. The code should read clearly so future edits to flag handling are less error-prone, with parsing and bit results unchanged.

GAFlags stores up to eight flags in a byte, _flags. The bit setter returns early when num is below 0 or above 7. Setting ORs in 1 << num with an inner byte cast and doubled parentheses. Clearing ANDs with ~(1 << num) masked by 0xff and cast to byte. Because the outer cast to byte already drops the high bits, and num is limited to 0–7, the simpler forms _flags | (1 << num) and _flags & ~(1 << num) give the same byte. I keep the arithmetic as it is and only drop the noise.

The parameter ff and the array fff say nothing about what they hold, so I rename them to flags and letters in both the constructor and setFlags. Callers pass the argument by position, so the parameter rename probably breaks nothing, though any call that names the argument still needs a check. The parsing rules stay the same: _flags is reset to 0 first, the input is uppercased, and S, V and any other unmatched character are skipped. Worth pinning in tests: a string with no letters clears every flag, mixed-case input parses the same as uppercase, and setting then clearing each bit from 0 to 7 leaves the other bits alone.